The binary data manager keys its task and metadata dictionaries with literal strings typed inline, such as "ErrorContext", "TotalFileSize" and "TotalBytesDownloaded". The same key is written in one place and read in another, so a single typo or rename silently breaks the lookup, and it fails only at runtime. These keys should come from the shared constants, so that every producer and consumer agrees on one definition and the lookups keep behaving exactly as they do now.

In this file, three places read a task's error context through the literal "ErrorContext": handlePauseEvent and postProcess both cast task.ErrorContext["ErrorContext"] to List<Exception> and treat an empty list as success. The exception-mapping helper checks ContainsKey("ErrorContext") before casting and taking the first entry. The task code that fills this dictionary lives elsewhere, and nothing ties the two spellings together. The risk is drift. If the writer and a reader ever disagree, the indexers throw KeyNotFoundException and the helper quietly falls back to the generic error. I want these reads to go through TaskConstants.ErrorContext instead of a retyped string. Its value has to stay "ErrorContext", or the writer has to use the same constant, and I still need to check which one holds.

I keep the casts, the empty-list checks and the fallback in the catch block untouched. This is a rename of keys only, not a redesign of how errors are carried. Along with it, I switch the chunk task's "TotalFileSize" to BinaryConstants.TOTAL_FILE_SIZE. I also switch the metadata code's "TotalBytesDownloaded", in both the DELETE_ACCEPTED branch and the file-size branch, to BinaryConstants.TOTAL_BYTES_DOWNLOADED. Every reader of those keys probably needs the same switch, and I should search for remaining literals. A test should pin that a task with an empty error list goes down the success path in postProcess, and that a populated list maps to the expected error. It should also check that binaryMeta still exposes the downloaded-bytes value under the same key string.